The btp_IsAssignable exports in the watermark wrappers (Font, Margins, ImageWatermark, the search possible-watermark types, and others) have no exception guard. A bad handle makes an exception escape across the native boundary. They should report errors and return an error code, as the other entry points do.

Right now the Font btp_IsAssignable calls GenericMarshaler.ToNotNullInstance outside any try block. The comment on it says so plainly: a bad handle throws across the boundary instead of returning 0. It then returns 1 if the object is a GroupDocs.Watermark.Watermarks.Font and 0 otherwise. The neighbouring exports already wrap their bodies. They catch PyInterruptContextException and return -1, and they send any other Exception to ExchangeHost.ReportException before returning -1. I'll use that same shape here rather than inventing a different code. Returning 0 on failure would hide the error as "not assignable," and the caller could not tell the two apart.

The type check and the 0/1 results stay as they are. Only the failure path changes, to -1. The same fix applies to every generated btp_IsAssignable in the other wrapper classes. A test should pass an invalid handle and expect -1 with a reported exception. It should also check that valid instances still return 1, and that other types return 0.